The self-diagnostics command code in FittingLogicCore no longer builds against the current logging library. Its calls that record swallowed cancel, too-much-noise and failure exceptions still use the old level-argument form of SwallowedExceptionDebug, which that library's logger no longer accepts. These calls need to compile and keep logging at status level, and cancel must still report Canceled while noise and failure still report Failed.

In each of the three catch blocks, the code logs the swallowed exception with BasicLogManager.GetLogger(GetType()).SwallowedExceptionDebug(SwallowedExceptionLevel.Status). It then sets completionInfo.CompletedStatus to Canceled or Failed and branches on _Side. The logger that GetLogger now returns, which other call sites probably use as IBasicLog, takes a plain integer level as the first argument of SwallowedExceptionDebug. A message and then the exception can follow. The enum form therefore no longer fits. I could add a shim overload that accepts SwallowedExceptionLevel, but that would keep two conventions alive. The sibling FittingLogicCore files are moving to the numeric form, so I am matching them.

The value I pass is 1, and it has to mean status level. The comment above the first catch says status level, and I am leaving that comment as it is. I still need to check in the logging library that 1 really maps to status, so the severity does not change quietly. The catch bodies keep the same completion status and side handling. Apart from a clean build, a test should show that a cancel still ends as Canceled and that SelfDiagnosticsTooMuchNoiseException and SelfDiagnosticsFailException each end as Failed on both the left and right sides.